Some numbered lists and tab stops in loaded documents come out wrong. Lists whose abstract numbering ids are not simply 0, 1, 2… lose track of which definition they share. Level overrides are matched to the wrong levels when only some levels are overridden. A paragraph's own tab stop at the same position as a style's stop drops its leader. Each should follow the document's markup.

When two numbering definitions share levels, the code records the abstract id as the loop index `j` instead of `list[j].AbstractNumberId.Value`. That only works when ids happen to match positions. The override lookup has a similar problem: it takes `lvlOverride[i]`, so a list that overrides only level 2 applies that override to level 0. I will look up the entry whose `lvlIndex` equals `i` with `Array.Find`, which returns null when there is none. The existing null check then handles the missing case, so no separate length guard is needed.

For tabs, a stop is appended only if `num2 > last2.tabPos` and prepended only if `num2 < first2.tabPos`. A stop at exactly the first position therefore falls through to the walk. In the style-plus-paragraph case, the paragraph's dotted stop probably loses to the style's plain one. Changing the second test to `<=` prepends it, so it sits ahead of the equal stop; I'll update the comment to match. The rendering test should give a paragraph a dot-leader stop at 2880 under a style with a plain stop at 2880. It should check that the dots are drawn and that "b" lands at x 288.